Tuning numbers for bullets, ship, enemies and turn rates are hard-coded across many ability and sprite classes, and the same values repeat in several places. Balancing the game means hunting down every copy. Gather these tuning values so each one is set in a single place and stays consistent everywhere it is used.

This ability class, a fireball-style bullet going by the density comment, hard-codes its tuning. Radius returns 1.5f, Density returns 0 so the body has no mass of its own, and BulletVelocity returns a fixed 200. Other bullet abilities repeat exactly the same 1.5f radius and 0f density, and one of them also uses 200f velocity. If a designer changes one copy, the other abilities drift apart. The same problem exists for the bird ship, the enemy and the turn rates. I want every one of these to read from a shared Constants class, the way the other abilities and sprites are being changed.

The change has to keep behaviour the same. BULLET_RADIUS must be 1.5, BULLET_DENSITY must be 0, and BIRD_BULLET_VELOCITY must be 200, matching the literals it replaces. The density comment still holds as long as the constant stays zero. The velocity comment also still holds, since the value remains fixed and does not depend on owner or direction. One bullet ability keeps its own BulletVelocity, and I should check whether it belongs under the bird constant or under a separate one. A test should assert that Radius, Density and BulletVelocity return 1.5, 0 and 200, so a later edit to the constants is caught.